The entity-spawning helpers still pass raw numbers for entity types, bonus subtypes and sprite ids. Examples are 1 and 2 for the floating-heart and energy bonuses, 50 for the heart sprite, 0x80 and 0x84 for the arrow, 0x98 as the base flame sprite, and 0x100 in the bat speed check. Elsewhere the same calls already use named values such as ENTITY_TYPE_BONUS, ENTITY_TYPE_FLAME and id_heart. The mix makes the code hard to read and easy to get wrong. These call sites should use the project's symbolic names without any change in behaviour.

Right now GenerateFloatingHearts and GenerateBonusEnergy call GenerateEntityGeneric with ENTITY_TYPE_BONUS already named. The subtype is still a bare 1 or 2, and the sprite is a bare 50. The arrow generator passes 0x80 as the type and 0x84 as the sprite. The flame generator starts its bob id at 0x98 and adds Math.Min(3, level - 1). In the enemy setup routine, the speed scaling compares type against 0x100 to choose the 1.1 factor instead of 1.3. Readers have to know which number means which thing. The other copy of these helpers already passes id_heart, so the two files have drifted apart.

I plan a purely textual substitution. The subtypes become BONUS_SUBTYPE_FLOATING_HEART and BONUS_SUBTYPE_ENERGY. The heart sprite becomes id_heart. The arrow gets ENTITY_TYPE_ARROW and id_arrow. The flame base becomes id_enemy_flame, and the bat check uses ENTITY_TYPE_BAT. I could also wrap these calls in typed helpers or an enum, but the code around them already works with int constants such as ENTITY_TYPE_FLAME. Introducing an enum would mean changing GenerateEntityGeneric's signature and every caller, which is out of scope. Named int constants keep the call shapes exactly as they are.

The risk is that a name carries a different value from the literal it replaces. I need to confirm that BONUS_SUBTYPE_FLOATING_HEART is 1, BONUS_SUBTYPE_ENERGY is 2, id_heart is 50, ENTITY_TYPE_ARROW is 0x80, id_arrow is 0x84, id_enemy_flame is 0x98 and ENTITY_TYPE_BAT is 0x100. Where the two bonus-subtype constants do not exist yet, I have to add them. The other file makes the same substitutions, so the constants probably live somewhere shared. That needs checking, because a per-class copy could drift. The flame comment still mentions "0x98 + 3". It stays accurate only if id_enemy_flame equals 0x98, so I might reword it to use the name. Wherever bonus entities are consumed, the update or collision code probably still switches on the literal subtypes 1 and 2. Those places still need a look so that the producer and consumer use the same names.

A test should check that a floating heart and an energy bonus spawn with the expected subtype and heart sprite. It should check that an arrow spawns with the arrow type and sprite and with damage 2, 3, 4 and 6 for levels 1 to 4. Flames should get bob ids that step from the base and stop advancing after base + 3. A bat's speed should scale by 1.1 per level while other enemies scale by 1.3. Those values should match what the game produced before the renaming.